This form's input check runs in two ways: as a silent check (showMessage off) and as a check the user triggers. Today, mismatched passwords or a malformed e-mail address always pop a warning and move focus, even during a silent check. Silent checks should still fail in these cases, with no dialog and no focus jump. Separately, the partner number read from the XML sometimes comes back empty even though the file contains it.

The validation method already has a showMessage argument, but the password-mismatch branch and the e-mail-format branch ignore it. Both set result to false and then call MessageBox.Show and Focus unconditionally. When the form runs the check quietly, for example to decide whether a button is enabled, the user gets a warning while still typing and focus is pulled to another box. I keep result = false in both branches so the check still fails, and wrap only the dialog and the Focus call in if (showMessage). A related dialog probably gets the same treatment for its e-mail check, so the two behave alike. A test should pin down that a silent check with mismatched passwords or with an address like "max@firma" returns false and shows no box, and that the visible check shows the exact existing texts.

The partner number has a different cause. The reader loop compares xtr.Name to "partner", but a closing tag has the same name. On that end element GetAttribute("number") returns null, which overwrites the value taken from the start tag. I add xtr.NodeType == XmlNodeType.Element to the condition so that only start tags are read. A self-closing partner tag still matches. A test should feed XML with an explicit closing tag and expect the number to be kept.